Two problems in the asset-item view. First, after a component is altered in place through "Alterar", the components grid can keep showing the old values, because the row object changes without a list notification. Second, the modal dialogs this view opens (component editing, item selection, account lookup) are never disposed once closed. The grid should show the edited component right away, and each dialog should be released when the user is done with it.

After `viewModel.AlteraComponente` runs, `lkAlterar_Click` calls `gridComponentes.RefreshEdit()`. Its comment says the intent is to redraw the grid, but `RefreshEdit` only reloads the current cell's value when the grid is in edit mode. It does not repaint the rows. An edited `DetalheComponente` raises no list notification, so the stale values stay on screen until something else repaints. I'll call `Refresh()` to invalidate and redraw the whole control, and fix the comment to name that method. Making the view model raise a per-item reset would be a wider change than this view needs. When several rows are selected, `Refresh` covers all of them at once.

The dialogs in `EditaComponente`, `SelecionaItemDeImobilizado` and `btProcurarContaContabil_Click` are opened with `ShowDialog`. A form shown that way is hidden, not disposed, when it closes, so each call leaves a form and its handles behind. I'll declare each one with a `using` declaration. That disposal happens at the end of the method, after `DialogResult` and any selection have been read, so the reads still work. Other views that open these dialogs need the same treatment. Automated testing of the redraw is awkward, so I'll check it by hand: edit a component, then confirm the grid shows the new values at once and that repeated dialog openings behave normally.